The application menu's right-hand pane has no system filter the user can change. GetCurrentSystemFilter always returns the filter stored for the active administrator. The menu should offer the filters the user's client-access keys allow, with the stored filter chosen first. The modules should then see the user's current choice, so a change in the menu takes effect in their client lists straight away.

In AppServices, GetCurrentSystemFilter resolves IGetStoredSystemFilterTask from the container, runs it for ActiveAdministratorId.Value, and casts the result to SystemFilterEnum. Nothing holds a filter chosen in the UI, so the menu pane can't offer one that modules react to. I am moving this method into a new partial of AppServices for the menu pane's host slots. That partial keeps a SystemFilterVM. GetCurrentSystemFilter returns the VM's SelectedFilter once the pane is built and falls back to the stored filter before that. The stored lookup becomes a private GetStoredSystemFilter. With the method gone from this file, the usings for Base.Enums and Base.Tasks are no longer needed here.

Edge cases: modules may call GetCurrentSystemFilter before the pane exists, which is why the null fallback is there. The stored filter may not be one the user's keys allow, so GetSystemFilterControl falls back to the last, widest allowed filter. MyOffices appears only while IsMyOfficesActive is set. Tests should pin the filter list for each combination of access keys. They should also cover the stored-versus-fallback selection, and check that GetCurrentSystemFilter follows SelectedFilter after the control is built.